When an account is activated, the endpoint reports "Account activation status updated successfully." even if the invoice email then fails. The invoice PDF and mail also break or leak. Failures should reach the caller, and the invoice should arrive reliably.

Today the activation action calls SendInvoiceNdEmail when outEmail is non-empty and status is non-zero, then drops its IHttpActionResult and always returns Ok. A mail or PDF failure that the helper turns into an error result is lost. I'll capture the result and return it when it is an ExceptionResult, which is probably what the helper's catch produces. A broader check on any non-OK result might catch responses the helper uses for ordinary cases, so I'll check for the exception type only. I still need to confirm what the catch actually returns.

Inside the helper, mail sits in a using block but smtp does not, so I'll dispose both. PdfWriter.GetInstance closes the MemoryStream when the document closes. If the bytes are read from ms afterwards, that likely fails, so I'll set CloseStream to false. A test should cover a failing send returning an error rather than Ok, and a received invoice with a non-empty PDF attachment.